The card refine tests check the player's gold by casting the account's GameCoin value to a long. That only works while the server state holds the value in one particular numeric form, so the check can break, or quietly pass, when the stored form changes. The tests should instead confirm that the balance after refining is exactly what the account would serialize and send to the client, so a wrong representation of the balance gets caught.

Today the Coins helper takes the server state lock, looks up account 10000001, and casts player.GameCoin to long. The refine tests then compare it against 14500 after a normal refine and 9000 after a special refine. That cast ties the test to how the node happens to be stored. If the server now keeps coin values in some other numeric form, probably after arithmetic on them, the cast either throws or succeeds while the serialized balance differs, for example by carrying a fractional part. That is exactly what the client would receive and what I want to catch. Casting to double or int instead would only move the problem and still hide representation differences.

So I make Coins return the node's ToJsonString under the same lock and compare against the literal strings "14500" and "9000". This pins both the amount and its serialized form. The card bag test has the same inline long cast on GameCoin after combining cards, checking 15700, so it should switch to the string comparison too to stay consistent. Any other tests that read GameCoin with a cast probably need a look as well. The lock stays because the server state is shared with the running game loop. The card and item assertions alongside these checks keep their int casts, since those fields are not in question here.